In the notification panel, every message that does not come from the system shows the recipient's own name as the sender. It should show the name of the person who actually sent it, for example "System Administrator" for messages from an admin. That way users can tell who is contacting them.

GetPanelNotificationItems builds a query over AMS_Messages. Its CASE returns 'System' when MessageFrom is the empty GUID. Otherwise it looks up FName + ' ' + Lname in AMS_Person, but it filters that subquery on PersonID = '{1}'. That placeholder is filled with CurrentUser.PersonID, the same value the outer WHERE uses to pick the recipient's messages. So for every non-system message, SentBy resolves to the current user's own name. The fix is to correlate the subquery with the row's MessageFrom column instead of the formatted parameter. This keeps the lookup per message and leaves the {0} count prefix and the {1} recipient filter as they are. I'd rather do this than a JOIN, because changing the subquery is minimal and keeps the existing CASE shape.

One edge case: if MessageFrom points to no row in AMS_Person, the scalar subquery yields NULL, so SentBy would be null. I'd keep that in mind. The panel test should keep checking that the system message reads "System". It should also add a check that the message from the admin ("Issue opened") reports "System Administrator", not the recipient.